Per-map save keys are built in two places: DataManager has its own private helper, and SaveManager has another. Both produce "Map" plus a two-digit ID today, but nothing keeps them in step. Key construction should live in one authoritative place, so that data loaded for a map always lines up with what was saved under that map's key.

DataManager has a private static MapKey helper that concatenates "Map" with mapID.ToString("D2"). It uses it when building per-map level data and in ChangeUpgradeInfo, which passes the key to SaveManager.GetMapUpgradeInfo. SaveManager already has its own GetMapKey using string.Format("Map{0:D2}", mapID). That method is private, which is probably why DataManager grew a copy. The two produce the same text now, but a change to either format would quietly split save and load.

I'll make SaveManager.GetMapKey public, delete MapKey from DataManager, and call SaveManager's version in both places. I keep it on SaveManager rather than the other way around because SaveManager owns the persisted keys. The two formats should agree even for negative or three-digit IDs, so nothing changes at runtime, but that is worth confirming. I still need to look for other callers of the old helper or other hand-built "Map" strings. A test should check that GetMapKey gives "Map01" for 1 and "Map12" for 12, and that upgrade info saved for a map loads back through ChangeUpgradeInfo.